The rest-pose code in the costume system is hard to read. Its local helper that returns a transform's rest matrix relative to the rig root has a short, unclear name. The bind-pose lookup also spells out the full namespace for a type that is already in scope. Similar leftovers show up in nearby files: unclear local names, needless full namespace paths, and redundant casts or by-reference parameters. I want these tidied so the code says what it means. Behaviour must not change.

In the method that builds rest bones from the player's body renderer, bind poses come from GameRigCache.BodyBindposes when that is set and fall back to the mesh's own bindposes otherwise. A restInRoot dictionary maps each skinned bone to toRoot times its inverse bind pose. A local function called bs returns that entry, or for an unweighted ancestor, the bone's current pose relative to rigRoot. Each bone's local rest is the parent's rest inverted times its own. The name bs says nothing about any of this, so I am renaming it Rest, and I will update both call sites in the parent-relative computation.

The GameRigCache reference is written as SBGCosmetics.Core.GameRigCache, and other lines in this namespace also spell out SBGCosmetics.Core.CustomCosmetic in full. So I still need to check the using directives to confirm the Core namespace is imported before I shorten the name. If there were a local member called GameRigCache it would take precedence, so I also need to confirm there is none.

The wider cleanup follows the same rule of keeping behaviour identical. The JArray parameter to Walk does not need ref, because it is only added to and never reassigned. The object cast in the bone-name arrays can go, as long as the JArray constructor still produces the same string tokens, which I need to confirm. The metadata label literal gets replaced by AddressablesBridge.MetadataLabel, and I need to verify that this constant is exactly "cosmetics-metadata". A quaternion named under becomes spin. For tests, I want the rest-bone output and the skeleton dump to stay the same for a fixed rig, and I want the template pivot transform to still move a child at (1,1,0) to (0,0,-1) for a 90° rotation about Y with pivot (0,1,0).